In the research-time calculation of the Research class, the local that holds the halve-research-time factor is spelled "mulitplier". The misspelling makes the code harder to read and search. It should be spelled correctly. The returned research times must stay exactly as they are.

Right now the method sets a float to 1, lowers it to 0.5 when GetLevelManager().GetBonus(BonusID.BonusResearchHalve) is above zero, and then multiplies either unlockResearchTime or researchTime[GetLevel()] by it, depending on IsUnlocked(). The only problem is the name "mulitplier". It is a local variable, so renaming it to "multiplier" is a purely textual change inside this one branch. There are no callers, serialized fields or reflection lookups that could break.

I am renaming it in place and leaving the logic alone. Folding the factor into a ternary or a helper would change more than the cleanup needs. I am making the same kind of spelling and naming fixes in a few other classes at the same time. The behaviour must stay identical: with and without the halve bonus, and for both locked and unlocked research, the returned int should match what it was before. A quick compile plus a check of those four cases is enough.